The team championship screen is not wired correctly. Its objects are looked up in the wrong place: the mode-selection hierarchy now puts the screens one level below the object that holds the mode manager. The rank panel's points (integral) button also does nothing when pressed. Both should work so players can reach the team championship and its points view.

BuildChampTeam finds the GameModeSelectManager and then looks up "CarTeamChampionship" as a direct child of mode.gameObject. BuildModeSelection is changing. The manager will sit on a "GameModeSelect" root that stays active, so it still gets messages while the screens are hidden. The screens themselves move under a "GameLevelSelect" child. The championship object therefore moves too, and searching under the manager's own object will miss it. I will reach the container the same way the other builder now does, through modeSelectObj.transform.parent. That keeps one source of truth for where the screens live, with no second hard-coded name. It relies on BuildModeSelection having already set modeSelectObj, which it does before this builder reads it.

The rank panel wires CloseButton to OnClickCloseButton on its own object but never wires IntegralButton. I will add a matching MessageButton to "OnClickIntegralButton" on the rank object. A check should confirm that the championship object is found under the level-select container and that the integral button sends its message to the rank panel. It also needs a look whether the rank component really defines that handler.